The start test only checks that the player reaches the main menu. It should also show that a new user gets a fresh profile with five lives and no coins displayed. It should show that restarting on the same data folder keeps that profile, including coins granted in the first run.

Today StartsToTheMainMenu creates a PlayerRun, waits, calls show, and asserts only "scene: WIC_MainMenu". That would still pass if the profile were never created or never saved. Issue 10 asks for more. The preloader loads the WIC scene, and the main menu shows a new user's profile. That profile has to last across a restart that uses the same data folder.

I'll keep a single PlayerRun instance and call Run twice, so that both runs share one data folder instead of each getting a fresh one. In the first run I check "Lives/lifes \"5\"", and I check that no coinsText is printed yet. Then I send "signal WIC_MainMenu GetCoins". The second run must print "Coins/coinsText \"1000\"". That pins down that the grant was saved and reloaded, not just held in memory. It is probably worth checking that GetCoins actually grants exactly that amount.